The GOI allocation search should be able to narrow a business process's stored allocations to a chosen range of months, and still list them newest first. Today the shared feed query cannot be narrowed by period before it is sent.

Right now DSGOIAllocationViewGetByBPId filters by BusinessProcessId and then applies OrderByDescending on GOIAllocationId before handing the query back. The search pop-up needs to add its own period conditions on top of that: PeriodTo at or after FromDate, and PeriodFrom before the month after ToDate. As far as I know, the data services client does not translate a Where that comes after an OrderBy, so composing filters onto the returned query probably fails. My fix is to have the agent return only the BusinessProcessId filter. The caller then adds its filters and applies the newest-first ordering last.

Doing it this way keeps one agent method and lets each caller control the order of its query. The cost is that any other caller of DSGOIAllocationViewGetByBPId loses the ordering it relied on. I still need to find those callers and make them order explicitly. A test should check three things: with both dates set, only allocations overlapping the months come back, newest first; with either date left null, that side is not bounded; and with no dates set, the results are still newest first.